The check-in screen needs to know whether the "one ID document may be checked into only one room" setting is on. Today the hotel-settings helper class offers no way to answer that, so the check-in flow has nothing to call when it decides whether to block a second room under the same certificate. The answer should come from the hotel's system parameters, and it should count as on only when the value is "1".

The static control class already answers other hotel-wide switches, for example SearchHouseSet, by calling ServiceConnect.HotelConnect. The check-in view model probably calls something like GetSameControl, or GetSameControlagain, to decide whether one certificate may occupy several rooms, and nothing answers that yet. The server has no dedicated call for this flag. So I follow the same pattern as the other global settings. I query SearchHSysConstant with a THSysConstant that carries a parameter code, take FirstOrDefault, and return true only when a constant comes back and its FirstValue equals "1". I don't know the real parameter code, so C_TZJYJF is a chosen code, and I record that in the header comment so it can be corrected later.

If the parameter is missing, or its value is anything other than "1", the switch reads as off and check-in is not blocked. This needs using directives for System.Linq and for the Hotel models namespace. A test should pin down three cases: the parameter is absent, its value is "0", and its value is "1".